Scripts that recurse deeply now fail with "function calls nested too deep: <name>" once calls nest past a fixed depth of 1000, even when the recursion is legitimate and finite. The interpreter should stop enforcing its own nesting cap, so such scripts run to completion. Frame and line bookkeeping around calls must keep working as before.

Today callFunction checks a static call_depth against max_call_depth (1000) and throws an InterpException before it builds the VarFrame. It increments the counter when it pushes the frame and decrements it in the finally that restores vf_top and current_line. A second place, the block that snapshots vf_top, top and tf_top before running its children, also saves call_depth and puts it back afterwards, so the count stays consistent when an exception unwinds through it. The cap is what stops valid deep recursion. Raising the constant would only move the wall, so I am removing the counter, the constant and the check entirely, and dropping the save and restore of call_depth in that block, because nothing else should read it.

The trade-off is that runaway recursion no longer gets a clean script error naming the function. It will probably run until the host stack gives out. The debugger enter/exit calls and the restoring of vf_top and current_line in the finally stay as they are. A test should recurse well past 1000 levels and check the return value. It should also check that after a throw caught by a script-level try, later calls still see the right vf_top and line.